When the window is moved to another screen while it is not in full-screen mode, it stays minimized, because nothing brings it back afterwards. Also, a closed window stays subscribed to the display-settings-changed notification, so the closed window is never released. Both should be fixed.

Change_Screen minimizes the window, moves it, and starts ScreenChangeTimer. DispatcherTimer_Tick then sets the window to Maximized only when App.IsFullScreen is true, and after that it stops the timer. In the non-full-screen case nothing restores the window, so it sits minimized on the new monitor. The fix belongs in the tick handler: add an else branch that sets WindowState.Normal, and extend the Change_Screen summary to say so. Putting the restore in the tick, rather than in Change_Screen, keeps the move-then-restore order the same for both modes.

Separately, the window subscribes to the static SystemEvents.DisplaySettingsChanged. Because the event is static, the subscription holds the window after it closes. The close handler already runs on every close path, including OK and a resolution change, so it is the right place to unsubscribe, right after client.OnCancel(). I still need to check whether removing the handler with a new delegate instance matches the subscription elsewhere; it should, since delegates compare by target and method.

Tests should pin down two things. After a screen change with IsFullScreen false, the window ends up Normal. After close, a display-settings change no longer reaches the closed window.